Calling Idle_Capacity throws a NullReferenceException at every level. Each level holds only one of CC_List and CA_list, so the other list is always null. The method should treat the missing list as empty. It should then return the idle capacity and store it in Idle_Cap. Idle capacity needs to be computable at any level without crashing.

Idle_Capacity adds up GroupCapacity over CC_List and over CA_list, then subtracts the second sum from the first. It caches the result in Idle_Cap and also returns it. The summary already states that each list exists for only one level, so at either level one of the two foreach loops iterates a null reference and throws. The fix is to skip a loop when its list is null, which makes the missing list contribute 0.0. I could instead initialise both lists to empty collections wherever they are declared. That would change how other code detects which level it is in, because some code may probably test those lists for null, so I'll keep the guard local.

Consequences follow from this. At a CA-only level the result is zero minus the allocations, which is negative. At a CC-only level it is the full capacity. If both lists are null the result is 0. I also need to update the summary comment. Tests should check the 8 and 4 capacities with 5 allocated giving 7. They should also check each single-list case, and that Idle_Cap always equals the returned value.